The stage list popup does nothing today. Opening it shows no stages, and the Normal and ADS tabs have no effect. Players need to open the list and see every stage grouped by act, with the ads-only stages on their own tab. They should be able to switch between the two tabs and tap a stage to start it. The list should be built once and then reused each time the popup opens. The popup should open on the normal stages.

Right now `InitList`, `Open`, `OnSelectNormal` and `OnSelectADS` are all empty, so the popup has no content and no behaviour. The new row component `UI_ItemStageGroup` handles a single row. Its `Init(actNo, ads)` sets the label and hides the template button, and its `AddStage` clones that button for each stage. Stage loading also happens inside the row. That leaves this popup to build the rows and switch tabs.

In `InitList` I hide the `item` template and loop over stages 1 through `GetStageCount()`. I ask `GetActNoByStageNo` for each stage's act and key a dictionary by act number, so the first stage of an act creates that act's group. Rows get added in stage order, and each stage goes into the group for its act. If `GetADSStageCount()` is above zero, I create a single ADS group with act 0 and `ads` set to true, and fill it with stages 1 through that count. When the count is zero, no ADS group exists, so the loop must not index `groupListADS[0]`. It won't, because its bound is the same count.

I keep both group lists and toggle `SetActive` on them for the tabs. I don't destroy and rebuild rows on every switch. For that reason `Open` calls `InitList` only while `groupListNormal` is null, and then selects the normal tab. `ShowPopup` is overridden to call `Open`, the same way the stuff inventory popup does. `SelectTab` also flips the `tabNormal` and `tabADS` highlight objects. A test should check several things. It should check one row per act in act order, with stage numbers matching `GetActNoByStageNo`. It should check that the ADS row holds exactly `GetADSStageCount()` stages and is hidden on the normal tab. It should check that reopening the popup doesn't duplicate rows. Finally, it should check that the popup always reopens on the normal tab.